In the test map, only levels 1–10 form a chain, level 10 unlocks the coming-soon level 200, and only level 3 enables a bonus level. The test map should match the real one. Levels 1–100 should chain, winning level 100 should unlock 200, and each main level should enable the bonus level beside it. There should also be a test that proves the end of the map works.

The host's map builder sets activateLevel only for the first ten levels, so level 10 points at LevelCount - 1. Only map.levels[2] gets an enableBonusForLevel entry. That means nothing beyond level 10 can be reached in a test. I'll chain all 100 main levels, with level 100 pointing at the last level. For every bonus id from 101 up to LevelCount - 1, I'll append it to the enableBonusForLevel list of the main level beside it. The formula min(id - 98, 100) places 199 beside 100, and 198 ends up there too. So level 100 enables two bonus levels, and I have to append to the list rather than replace it. I'll pull that formula into a helper so it is shared with LevelPosition. Both bonus levels sit at the same height beside 100, so 199 moves to the left side so the two don't overlap. Filth and flowers stay on the first ten levels.

Character unlocks spread out with this layout, which moves the grow unlock level from 5 to 3, and the character tests shift to match. The new test starts from a profile with levels 1–99 stored as 3 and level 100 stored as 2, then returns from a win on level 100. Returning from that win should store 2 for "200" and 4 for both "198" and "199", with no errors.